The jobs screen has four reference fields (construction code, material, company and status), but the jobs controller offers nothing behind them. A user cannot open a list to pick a value, and cannot open the referenced record to look at it. They have to know and type the IDs, which invites mistakes. I want each of these four fields to do two things. Picking from its list should fill in the chosen record, or leave things alone if the list is closed without a choice. Viewing should open the referenced record read-only.

The jobs controller today has its properties region and a "ChildForm Functions" region. That second region opens child forms such as the client supply form for a given row. It has nothing for the jobs record's own foreign keys. Those keys are ConstructionCodeID (to aConstructionCodes), MaterialID (to aMaterials), CompanyID (to xCompanies) and StatusID (to xStatus). So the lookup and view actions on those fields have no handler to call.

The aTraceability controller already has this kind of region, with a selection function for its job reference. I follow that shape rather than inventing a new one.

Each foreign key gets two functions, named Select and Show plus the referenced table and column. The form side probably finds these handlers by that naming, so I keep to it exactly. A single generic routine that takes a table name would be shorter. It would not match how the existing controllers expose these actions, and the calls would probably not resolve.

Each select function works the same way:
- It adds a new selection-list work item of the matching type.
- It calls ShowModal with the fill method and the current row, which returns the picked row or Nothing.
- It terminates the work item and reactivates this controller's WorkItem so focus returns to the jobs screen.
- It returns the row. The row is kept in a local before Terminate, because the list's work item is gone afterward. Callers have to treat Nothing as "no change".

Each show function does the following:
- It creates the referenced table's work item.
- It fills that work item's DataSet through ValtatiaGeneric.DataAdapterFactory, using the key read from the current row's matching column.
- It opens the root form in DeklaritMode.ViewDialog.
- Only if the dialog returns DialogResult.OK does it take the first row of the root table, found through DataSetUtil.GetRootTable. Any other result gives Nothing.
- It then terminates and reactivates, the same as the select functions.

The edge case I need to look at is a current row whose key column is empty, such as a new job with no material yet. The fill then probably finds no record. I need to check how the view dialog behaves in that case before relying on Rows(0) after OK.

Column names matter. The show functions index fillByRow by "ConstructionCodeID", "MaterialID", "CompanyID" and "StatusID". These must match the jobs table's column names exactly, or the lookup fails at runtime. The adapter getters must also exist under those names in the factory.

Two other controllers change alongside this one:
- xCompaniesController gets the same pair for its company type reference.
- aTraceabilityController gets the missing show function for its job reference, next to the select it already has.

A test should cover each of the four pairs:
- Choosing a row in the list returns that row.
- Closing the list without a choice returns Nothing.
- The show path fills by the right key column and returns the root row only on OK.
- In every path the child work item is terminated and the controller's WorkItem is active again.